A few private helpers in the hierarchy chart control have names that do not say what they do, which makes the render path hard to follow. One method renders the chart images, but its name gives no hint of that. Another copies the engine's Windows Forms tree into the lightweight node tree kept in session, yet its name suggests something different. The id passed into the HTML builder is called "snippid", which is unclear. Please rename these so the names match their roles. Behaviour and output must stay exactly as they are.

At render time the control builds a chartImageId from this.UniqueID and a timestamp. It passes that id to flexiDraw, which returns an error string and leaves res empty on success. When the session holds no tree yet, the control creates a root TreeLevel<NodeInfo> and calls hsWebTreeToHier(engine.CurrentNodes, sessionTree). That method walks a System.Windows.Forms.TreeNodeCollection, adds each node under parent and recurses through parent.GetChild(index) for any node with children. The result is stored with Session_Set("HCCCCC", ...) next to "LITE_META_EXPAND". Separately, getHtmlStr(out string value, string snippid) writes the tooltip div and the scrolling chart div with its img tag. The id goes into the img src query as hchart_id and into the jsMouseOverEventTooltip and jsMouseOverEventNodeToolTip calls.

Nothing is broken; the problem is readability. "flexiDraw" says nothing about producing chart images. "hsWebTreeToHier" names a web tree, but the input is a Windows Forms node collection and the output is the "lite" structure that the LITE_ session keys refer to. "snippid" is an unclear name for what is simply the chart image id. I want flexiDraw to become drawChartImages, hsWebTreeToHier to become hsTreeToLite, and the snippid parameter to become imageId. That way the value produced as chartImageId keeps one recognisable name all the way into the markup.

I am choosing plain renames over larger cleanups that the code invites, such as merging the two tooltip branches or dropping the unused format arguments. In the else branch the format string has no placeholders, yet it is still handed UniqueID, the request path, the id and hcAppearance.Text. The ShowNodeToolTip branch likewise passes hcAppearance.Text as a fourth argument that its format never uses. Touching any of that risks changing the emitted HTML. This task is about names only, so I pass the same values in the same positions and change only the identifier.

All three are private members, so callers outside the class cannot be affected. Within this file, flexiDraw is called from the render path. hsWebTreeToHier is called there and recursively from itself, and I must update the recursive call or the build breaks. snippid is used in the three AppendFormat calls and the node tooltip string.Format, and all four must switch to imageId. I still need to search the rest of the project for any reflection-based or string lookup of these method names. Since the members are private, that is probably not a concern. The session key "HCCCCC" and the query parameter names are values, not identifiers, so they stay unchanged.

Edge cases are few, because the logic does not change. The null check on tnroot at the top of the tree copy stays, and so does the Nodes.Count > 0 guard before recursing. The out parameter value and the try block in getHtmlStr keep their shape. The timestamp format used to build chartImageId stays as it is, and so does the check that strError has a nonzero length.

A test should pin down that output is byte-identical before and after. Rendering the control with fixed inputs and comparing the generated HTML would check the img src carrying hchart_id, the tooltip onmouseover handlers and the data-shape attributes. A second test should give hsTreeToLite a nested TreeNodeCollection and assert that the resulting TreeLevel has the same structure, depth and child order. A compile of the whole solution confirms that no stale reference remains.